The settings panel decides which system option groups (Report, Document, Logical, Scada, Electrical) a user may see. To decide, it still asks the old `UserAccess` service for module permissions. Other client code is moving to a current-user context service, so this check should read permissions from that same source. That way group visibility follows the same rules as the rest of the client. Which groups are shown for each permission should not change.

Right now `HasUserPermissionToGroup` gets a `UserAccess` from `ServiceLocator` and maps each `SystemOptionMainGroups` value to a `ModulePermission` check. `None` returns false. Report, Document, Logical, Scada and Electrical each call `access.HasPermission` with their matching enum value. Any other group falls to `default` and returns true. The switch itself is fine. The only problem is the dependency: this control still reaches for `UserAccess`, while the client is being moved to shared services. In the utility code nearby, message and setting lookups are also being changed to new accessors.

I'll resolve `Fentavex.TypicalManager.Services.ICurrentUserContext` through the same `ServiceLocator` and call its `HasModulePermission` with the same `ModulePermission` values. I'm keeping the switch and the `ServiceLocator` lookup as they are. Injecting the context through the constructor would be cleaner, but the method is static, so that would mean reworking how the control is created. That is out of scope here. I'll spell out the full namespace on the type so I don't need a new using that might clash with something else. I still need to check that `ICurrentUserContext` is registered with `ServiceLocator` before this control runs. If it isn't, the lookup fails where `UserAccess` used to resolve.

A test should pin down the mapping. `None` gives false. Each of the five named groups returns exactly what the context reports for its `ModulePermission`. Unlisted groups still give true. It is also worth searching for other uses of `UserAccess.HasPermission` in the client that should move too.